Several property getters and helper methods in the settings code store a computed value in a local variable and then return that variable on the next line. Examples include the executable-directory property, the preset thumbnail height and width, the selected preset tab and category names, the applications array and the blending type. The extra locals add noise and trigger "return directly" style warnings. The same pattern appears in the managed buffer allocator elsewhere. The goal is to simplify these members so each returns its value directly. Behaviour, defaults and setters must stay exactly as they are.

Each of these members computes one value, assigns it to a local such as part, height, width, index, text, appsArray or type, and returns that local straight away. The local is never read again or used for logging or debugging. It is pure ceremony: it lengthens the getters and is probably what analyzers flag as an unnecessary assignment. The nearby allocator that builds a PBuffer through MakeManagedBuffer has the same shape, so I want to clean both up together for consistency.

The fix is to return the expression itself. I could instead switch these getters to expression-bodied members. That would make the code shorter, but it would also change the style across the file and could clash with the compiler version the project targets. Keeping the existing get blocks and only folding the local into the return is the smallest change that removes the noise. The setters stay untouched.

I need to check that semantics stay identical. The Substring call on mainsAssembly.Location still computes LastIndexOf(Path.DirectorySeparatorChar) + 1. If no separator exists, that is 0 and the result is an empty string, the same as before. The `as string` casts on GetQuarevelKey keep their null-on-mismatch behaviour because the cast applies to the same call. The defaults 0 and "All" are unchanged. The applications array still casts the result of appsList.ToArray(typeof(ApplicationItem)). BlendingType's getter still returns EBlendingType.Adjust unconditionally and never reads the stored key, whatever the reason for that. The setter keeps writing the int value. Evaluation order is unaffected, since each local held a single expression evaluated once.

No callers need to change because signatures stay the same. For tests, I want the existing settings round-trips to keep passing. Thumbnail height and width, selected tab and category values should return what was set, and fall back to 0 or "All" when unset. The directory property should end with a separator. BlendingType should still report Adjust. AllocateManaged should still clear the address space before returning a buffer of the requested type and size.